When the car park diagnostic screen reloads a module's options from the database, it reports pending changes even though the user has edited nothing. This happens for both the controller-style modules and car park sensor modules. It is misleading, and it can lead users to save or discard settings they never touched. After a reload, every edited value and its stored copy should agree before any change check runs. The screen should then show no pending changes until the user actually modifies a setting. Editing a setting afterwards must still be reported as a change.

The reload code fills each editable property and its stored database copy in one chained assignment, in the form `DbX = X = value`, for SelectedBayWidth, SelectedFilters, PeaksZone, PeaksLimit, VacantDistance, OccupiedThreshold, MaxDistance, ColorTable and CalLimit. The sensor branch also does this for SelectedMode and MainPeak. The comment above the controller block says the stored copy and the edited value get the same source value, so that the change check comes out equal. The comment in the sensor branch says the stored mode is set before SelectedMode because SelectedMode's setter triggers the change check.

In C#, a chained assignment runs from right to left. In `DbX = X = value`, the editable property X is assigned first. Its setter runs the change check while DbX still holds the previous module's value, or a stale one. Only after that does DbX get the new value. So the check briefly sees a difference and reports a change that does not exist. The sensor branch code does the opposite of what its own comment describes.

The smallest fix is to swap the order to `X = DbX = value`. The stored copy is written first, and then the editable property receives the same value, which is the result of the inner assignment. When the setter's change check runs, the two sides already match. I prefer this to adding a suppression flag around the reload, or re-running the change check at the end. Either of those would touch the setters or add state, and the sensor branch comment already describes the swapped order as the intent. I am also not removing the check from the setters, because user edits still depend on it.

For the sensor's bay width, the value is the boolean result of `newOption.BayWidth.Value == 1`. Swapping the order does not alter it, since both properties still receive the result of that same comparison. The comment about UpdateModuleDataFromVmToDb writing the value back as 1 or 0 stays true. One point I still need to look at is whether any Db* setter has side effects of its own, such as raising a notification or running the change check. If one does, setting it first could cause a brief inconsistency the other way, but probably those are plain stored values. Any other reload or reset path that uses the same `DbX = X` pattern would need the same swap. The two blocks here are the ones I know about.

The change check probably compares all fields, not only the one being set. So during the reload it may still see later fields that have not been assigned yet. Fixing the order per line removes the false difference caused by each field's own assignment. Whether the check leaves a lasting flag from an intermediate mismatch across fields is worth confirming. The final state, with every pair equal, is what matters for the indicator after the reload.

A test should load a module of each kind, controller-style and sensor, from option data whose values differ from the view model's current ones. It should then assert that the view model reports no pending changes once the reload finishes. It should also cover the bay width mapping for values 1 and 0. Finally, changing one editable property afterwards should make the view model report a change, which confirms the check still works.